After searching for a cost center in the composite receipt voucher screen, the "no cost center" choice is not selected when nothing was picked. The combo should fall back to the zero entry so both search paths match the other voucher screens.

Both cost-center search paths in FrmReceiptVouchersComposite open FrmSearchData with Frm set to "1". They then assign f.NOR straight to CmbCostCenter.SelectedValue. As the comment says, this runs even when the user closes the search without picking anything, and in that case NOR is probably "0". The combo's placeholder entry is probably keyed by the integer 0, not the string "0". If so, SelectedValue gets a string that matches no item, and the "no cost center" row is not selected.

I could change how NOR is filled or turn every value into an integer. But real cost-center IDs appear to be string keys, so converting them all could break genuine matches. The smaller fix maps only "0" to integer 0 and passes any other NOR through unchanged, in both the key-handler branch and the search-button handler. The other voucher forms get the same treatment. A test should check two things: closing the search selects the zero entry, and picking a real cost center still selects it.